When a body touches a platform tagged as Moving, the decision to adopt the pushed-out velocity compares the move with the contact's offset rather than its surface normal. Contacts therefore get accepted or rejected wrongly, so riding or being pushed by moving platforms misbehaves. The check should follow the contact's actual facing.

Right now the final velocity check in PhysicsBase sets v to move in two cases. The first is when the push-out raises the squared magnitude of add by less than a tiny threshold, which includes any case where it lowers it. The second is when the first contact in cols is tagged MOVING and the angle between cols[0].offset and move is under 90 degrees. The offset is just where the collider sits relative to its transform. It says nothing about which way the touched surface faces, so the test is about geometry placement, not contact direction. colNormals[0] already holds the normal of that same first contact, and that is the quantity the comment intends.

I'll swap offset for colNormals[0] and reword the comment to say the normal is what's compared. I'm assuming colNormals lines up index-for-index with cols and is filled whenever cols is non-empty; that still needs a look. A test should put a body on a moving platform whose collider has a large offset. It should then check that moves with and against the normal are accepted or rejected correctly.